During SharePoint Online folder migration, an existing target folder is not reliably found and reused. The lookup is handed the whole ordered folder map rather than the folder being processed. Existing folders should be matched by that folder's own original location, so they get reused and reported as imported.

In the loop over folders, for anything that is not a ForceMigration result, the code checks whether the folder already exists by calling _sharePointPathManager.TryGetFolderFileByOriginalLocation. It passes orderedFolderMap, the entire collection, not the entry being processed. The lookup is meant to resolve one folder by its original location. Given the map, it probably has nothing item-specific to match on, so its answer does not correspond to the current folder. The first line inside that branch records pathDocument.Value.OriginalLocation in ProcessedFoldersIds, which shows the intent is per-folder. So the argument should be pathDocument.Value.

I'll keep the change to that argument. The ForceMigration short-circuit and the reuse branch stay as they are. I still need to check that an overload accepting the single item exists, and what the old overload did with the map.

A test should run two folders, only one of which already exists in the target. It should confirm that only that folder takes the reuse path and returns its own InternalSharePointItemImport. The other should be created. A ForceMigration result should still create the folder.